The replay event leaderboard throws a null reference when the server response includes a friends, bucketed or hall-of-fame list object whose values array is missing. This happens, for example, when a section is present but empty. The leaderboard screens should treat such a list as having no entries and keep working, instead of crashing while the cached lists are rebuilt.

Each list-building method clears its cached collection (_friendList, _bucketedList, _hallOfFameList) and then checks HasData() and whether the matching container on Data is non-null. After that it loops up to values.Length. The guard covers only the container, not its values array. A payload that deserializes to a list object with a null values field passes the check and then fails on .Length. The friends path has a second nested loop over Data.bucketedList.values to add the current user's own row, with progress replaced by the cached value for the current event. That loop sits behind a separate bucketedList null check with the same gap.

The smallest fix is to add a values null check to each of these four conditions. Because every collection is cleared before the check, a null array simply leaves it empty, which is the behaviour I want. Defaulting values to an empty array on the data class would also work, but that depends on how the deserializer fills fields, and it would need a look elsewhere. Keeping the guard here is local and explicit. A test should feed each list with a non-null container and null values, and expect empty results and no exception. It should also check that friends still load when bucketedList.values alone is null.